The popup manager mishandles panels in three ways. Closing a reserved popup that is still waiting in the queue, rather than the one on screen, dequeues the wrong entry, and it throws when the queue is empty. When no popup has been current, opening one never makes it current, so touch is never blocked for it. The touch-blocking loop can also fail on a null current info. Closing a reserved popup should remove exactly that popup. The first popup opened should become current, and the touch check should tolerate no current popup.

When a reserved panel closes, the close path simply calls Dequeue on m_qReservationPanel. This assumes the closing info is at the head. If a caller closes a reservation that is still waiting, the head is popped instead, which is the panel actually on screen. The wrong next popup is then shown, and an empty queue makes Dequeue throw. I'll check that the queue is non-empty and that Peek() is the closing panelInfo. In that case it keeps today's behaviour: dequeue, and show the next head immediately via AddPopupPanel with the no-delay flag. Otherwise I rebuild the queue without that info. Queue has no Remove, so copying the survivors into a new queue is the simplest approach. Order is preserved, and the shown head is left alone.

In the add path, m_currentPanelInfo advances only when it is non-null and has a collider. Starting from null, it stays null forever, so CheckTouch never blocks input. The fix is to advance when it is null, or when the previous one has a collider. That makes the touch loop reachable with a possibly null current info: the while loop dereferences m_currentPanelInfo.MainPanel. It can become null mid-loop if the panel is cleared, so I'll guard that check against null and break.

Tests should cover four cases. Closing a waiting reservation leaves the shown one and the order intact. Closing the head shows the next one. Closing with an empty queue doesn't throw. The first opened popup should block touch. The test harness probably needs adjusting: a tap that lands right after the pause popup may now be affected by blocking. The portrait popup setup and slot lookup also seem to change alongside this, so those tests need another look.